Several helpers in StopRun declare temporary locals that are assigned once and used only once. FirstLetter and the shortcut-loading code that reads "HotKey" from the registry are examples. This makes simple logic harder to read. The code should be tidied so each step says what it does directly, with behaviour unchanged.

FirstLetter builds LP from the upper-cased first character and RP from the rest, then concatenates them. The registry-reading code unboxes the "HotKey" value into tHotKey and then casts that to Keys. Neither temporary adds meaning. I will return the concatenation directly and write the double cast, (Keys)(int), inline. The int unbox is kept, because the value is stored as a DWORD and comes back boxed as an int. A direct cast of the object to Keys would also succeed.

Behaviour stays identical. FirstLetter still throws on an empty string because of Substring(1) and Substring(0,1). A missing "HotKey" value still fails the unbox just as before, so I am not changing either case here. The same inlining cleanup is probably worth applying across the related shortcut and mirror-key code. A test should check that FirstLetter("abc") gives "Abc" and that a stored HotKey DWORD round-trips to the same Keys value.